Test runs on the main page are not reproducible. Each run starts with whatever random state and screen size happen to be in place, so layout-dependent checks and anything that draws on randomness can differ between runs. I want every test start to be deterministic, and a test should be able to choose a different random seed when it needs one.

Right now `Play.Fresh` only points PlayerPrefs at a temp file, clears it, sets the system language and calls `Host.Start`. It never seeds `Random` and never sets `Screen.width` or `Screen.height`. Anything on the logo or main page that picks randomly, or places objects relative to the screen, therefore depends on leftover state from earlier tests. The new main-page tests judge visibility by a transform's y position (`OnScreen`), against a fixed bound of 5, so screen size does not enter that check. I plan to call `Random.InitState` with a seed and fix the screen at 1920 by 1080 before `Host.Start`.

I'm making the seed an optional parameter that defaults to 1, so existing callers keep working unchanged. `ToMainPage` forwards its own seed with a named argument, because the language parameter comes first. Tests should confirm that the same seed gives the same texts and positions. `Play.Restart` probably also needs checking so it doesn't drift from this setup.